The 照会内容 sheet of the facility care plan cannot be handled like the sheets next to it. Its screen has only a 印刷 button, so a user cannot start, save or delete an inquiry sheet there. Its print path also does not offer the plan-and-meeting choice that the other plan sheets' print dialog gives. The wanted outcome is the same flow on 照会内容, リハビリ計画 and 療養指導 (主治医意見書). A user starts a new sheet, types into it and saves it. After moving to another resident and back, the user sees the saved sheet again. Printing shows the resident's name. 照会内容 should still refuse 新規 while the resident has no 計画書(1).

Today the 照会内容 form builds a column of controls: the resident panel, the page buttons, a 印刷 button with no Tag, the 照会作成日 combo, a label, a second combo and the detail panel. The comment I am adding to it says the screen's base class finds 新規, 保存, 削除 and 印刷 by their tags. With no tagged buttons that base class has nothing to wire. That is probably why the sheet cannot start or save anything. The data class, cデータ_施設計画書_照会内容, inherits cデータ_基本 directly. It fills 計画書番号 through its own Get関連計画書1_計画書番号 loop over a list of 計画書1.

The other plan sheets that print through AbstractDlg印刷_サービス計画_施設サービス計画 list their entries through the 計画書4/5/6 base, Abstractデータ_サービス計画_施設サービス計画_4_5_6. So I move the inquiry data under that base instead of adding a second, inquiry-only path. It then has to answer FK計画Keyフィールド with FK_計画_基準 and my計画書番号 with 計画書番号. InvokeComboDataBy計画書毎 gives the dialog line: the short-stay mark, the plan number, the meeting count, the meeting date and the start and end times. The count goes through Math.Max(0, …), so an unset count does not print as a negative. A null meeting date shows a blank 年月日 placeholder instead of a date. Get関連計画書1_計画書番号 goes away. Any caller of it still needs a look, since the base class probably takes over matching a sheet to its plan.

On the form I tag 印刷 and add 新規, 保存 and 削除 with matching texts and tags. They sit in a row to the right of 印刷 at its height, rather than in the vertical stack. That row needs 印刷 at a fixed 76 by 26 size, so its bounds change while the other controls keep theirs. The ordinary button press then goes through the base class. I do not write click handlers on this form.

There are edge cases to cover. A resident without a plan must get the 計画書(1) message and no new sheet. After switching to another resident, the combo must be empty and the fields cleared. After switching back, the saved sheet must come back with its detail row. Printing must carry the resident's name as the plan's sheet stores it, which in the test comes from 利用者_氏名 on 計画書1. The リハビリ計画 and 主治医意見書 sheets check no input, so saving a single typed field must already be enough there.

The tests need a second resident and a Pick helper. Pick sets Selected利用者Key, fires the category list click and pumps messages, as a user moving between residents would. A Printed helper clears PrintDataListOfList and clicks 印刷. It answers the plan print dialog once with OK and closes the preview. It returns the cell texts. The forms' parent frames must be shown, because the test frame keeps its client area hidden.

For each of the three sheets the test pins down the same steps. The sheet's 新規 is clicked and a field is typed. 保存 must be enabled. After saving, exactly one stored row holds the text. Moving to the other resident clears the field on リハビリ計画 and 療養指導, and moving back restores it. The printed pages contain "利用者名　佐藤 一郎　様" and the typed text. For 照会内容 the test also adds a row through the panel's 行追加 button. It checks that the 照会作成日 combo holds zero items, then one, across the two picks. It asserts the exact refusal message while the second resident is picked, before the first resident's sheet is made.